The Tutoriel level runs to the right today: its checkpoint and end portal sit at positive x. The course should run to the left of the start instead, with room for the checkpoints, collectibles and end portal there, and the level should have a place for debug tools.

Right now Tutoriel builds a ground box centred at x 0, 60 wide and 4 deep. It places checkpoint 0 at x 5 with its second point at x 8, and the end portal at x 25, all to the right of the origin. To move the course left, I keep the level's axes as they are (x to the right, y up, the wall side at +z, the camera at -z) and write that in the summary. I move the course content into its own TutorielCourse function. That keeps Tutoriel short as checkpoints and collectibles get added. It now puts the checkpoint at x -8 and -12 and the portal at x -40. I also add a DebugTools hook, which starts out empty.

The ground has to cover the new span. I recentre it at x -10 and make it 100 wide, so it reaches from -60 to 40 and still covers the start and the portal at -40. A test should check that the checkpoint, the portal and the origin all sit over ground, and that the portal is reached by heading left from the start. The spawn point probably still needs a look.